The title screen cannot tell that the player pressed "try again", so it cannot start the run at once. It also cannot record when the daily melon bonus was granted, so the bonus could be given again. The title flow needs to read the try-again flag and save the bonus time.

The Configuration class already has a setter for "tryAgain", stored through PlayerPrefsProxy.SetBool, and a getter for "bonusTimestamp". It has no getter for the first and no setter for the second. The new title screen needs both. After preloading it checks whether try-again was requested, clears the flag and starts the run. When BonusSystem reports GET_MELONS or RESET, it stamps the current time. I'm adding the missing halves as overloads with the same name, following the getter/setter pattern the file already uses. The same keys and defaults stay in place: false for tryAgain, read through PlayerPrefsProxy.GetBool, and 0 for bonusTimestamp via PlayerPrefs.

Two edge cases matter. The flag has to be reset before the run starts, otherwise every later launch would skip the title. The timestamp uses the same seconds format as Utils.getTimeStamp. BonusSystem probably reads bonusTimestamp to decide its state, and that still needs a look. Tests should pin two things. First, setting tryAgain and then restarting skips the title and leaves the flag false. Second, a granted bonus is not offered again after a restart.